The updater and the main application launch each other with a leftover template sentence as command-line arguments, so each program starts with junk words in its arguments. Both should start with no arguments at all. That keeps launches clean and avoids confusing any argument handling.

After unpacking the update into the Updates folder under the base directory, the updater builds a ProcessStartInfo for exePath. It sets Arguments to the placeholder text "<specify the command line arguments here if necessary>" and then calls Process.Start. The main application does the same when it starts updatepanels.exe. That text was never filled in, so each program receives it split into several arguments. The fix is to stop assigning Arguments in both places so it stays at its empty default. Setting it to an empty string would do the same thing, but dropping the line is clearer. Whether either program reads its arguments probably matters little, but it still needs a look.

While I'm in the updater, extractPath is never used and zipPath only aliases p. I'll remove both and pass p straight to ExtractToDirectory. The target stays zipToUnpack, and the files are still deleted only after unpacking. A test should check that the started process gets empty arguments in both directions and that extraction still lands in Updates.